The tracing component misbehaves around shutdown and concurrent use. Stopping the tracer can race with the worker thread and with code that is writing trace entries, which can lead to null-reference failures or locking on a reference that has already been torn down. Starting and stopping from several threads at once is not coordinated, and the event handles used by the worker are never released. Separately, elapsed-time values in trace entries come out wrong, with the millisecond part counted twice. Tracing should start and stop cleanly under concurrency, release its resources, and report correct elapsed times.

Today the worker loop checks s_pelvavioTrace for null and then, in the stop branch, locks on s_pelvavioTrace again. If StopTracerThread clears the static between those two reads, the lock receives null and throws. The trace-writing path has the same weakness: after possibly calling StartTracerThread, it assigns s_pelvavioTrace to pelvavioTraceLock inside the lock expression, so a concurrent stop can hand lock a null. The fix I want is to read the static once into a local, test that local, and lock on it. In the writer I return false when the local is null, since there is nothing to trace into.

StopTracerThread currently sets s_manualResetEventStop and then goes straight on to tear down s_pelvavioTrace while the worker may still be using it. I'll have it call Join on s_thread after signalling, so teardown only happens once the loop has exited. StartTracerThread and StopTracerThread each test static state and then act on it, so I'm marking both MethodImplOptions.Synchronized to serialize them. I'm choosing that over adding a new lock object because it is the smallest change. One thing to watch: the worker must not call into either of these methods, or the Join would deadlock. That still needs a look. When the loop ends, the worker should close hTracerEnableEvt and hTracerDisableEvt so the handles are not leaked.

The elapsed-time calculation adds timeSpanEpoch.Milliseconds/1000 to TotalSeconds. TotalSeconds already includes the fractional part, so the milliseconds are counted twice. TotalSeconds on its own is the correct value. A test should pin down that a trace written a known interval after start reports that interval in seconds without the extra fraction. It should also check that stopping while other threads are tracing neither throws nor hangs, and that calling stop repeatedly is harmless.